When a design tool such as the scissors moves to a non-hide position, it starts an endless scale pulse. That pulse only stops when the tool moves to the hide position. Moving the tool anywhere else leaves it pulsing, or stacks another pulse on top, and its size drifts. Any new move of a tool should end its earlier animation and start from its normal size.

Today ToolMove starts a move tween on the tool. For any target other than HidePos, it also starts a DOScale from the current localScale to localScale.x + 0.06. That tween loops forever in Yoyo mode. Nothing stops it unless a later move goes to HidePos. So a tool moved between two non-hide targets keeps its old pulse and stacks a new one. The new pulse is also based on whatever mid-pulse scale the tool had at that moment, so the size can creep. That is how the scissors end up still pulsing when they are put away for the second cloth.

At the top of ToolMove I will call trans.DOKill() and reset localScale from _toolOriginScale[trans]. That ends both the earlier move and the earlier pulse, and every pulse then starts from the true base scale. This is simpler than tracking individual tweens. _toolOriginScale is keyed by the tool's Transform. I need to check that every tool passed to ToolMove has an entry, or the lookup will throw. I also need to check that nothing relies on an earlier move's completion callback, because killing a tween mid-flight drops it. The outdated comment gets updated. A test should assert that the scissors sit at Vector3.one after being put away.